Saving external panelists through ExternalPanelistSave does not reliably store every submitted row. A row with no Name, or one whose specialty or sub-specialty text contains an apostrophe (such as "Children's"), is not saved as it should be. Every submitted panelist should end up in the Panelist table with the right market. A missing name should give empty first and last names, and apostrophe-bearing specialties should resolve to their real IDs. A test should lock this in.

The controller builds each panelist by splitting Name on a space, which fails on a null Name. It looks up specialty and sub-specialty IDs with DataTable.Select, using a filter built by formatting AnswerChoiceText = '{0}' around the raw text, so an apostrophe breaks the filter expression. On top of that, one catch block swallows its exception silently, which hides these failures. I'll treat a null Name as empty before splitting, double any apostrophes in the specialty and sub-specialty text before putting it in the filter, and rethrow in the empty catch. The filter is a DataTable expression and not SQL, so escaping the quote within it is the direct fix. I'm not switching lookups to LINQ, because that would touch more code than the bug needs.

The test pins this down end to end. It inserts a Specialty "Children's <tag>" and a SubSpecialty "Women's <tag>" (QuestionId 7), then posts an empty canada list. The uk list holds one full row, and the usa list holds one row with only a MobileNo and one with a name but no specialty. Reading each row back by its tagged MobileNo through concat_ws, I expect "Ann|Lee|<specialty>|<subSpecialty>|35" for uk. For usa I expect "||0|0|52" for the nameless row and "Bo|Kim|0|0|52" for the named one. The test also checks a 200 response, so a missing name or unmatched specialty degrades to blanks and zeros instead of failing.